CarScript works, but its local variable names make collision and explosion handling hard to follow. A local called `transform` hides the component's own transform. Others are generic (`num`, `num2`, `component`, `gameObject`, `gameObject2`), and the value passed first into `ApplyAttack` is called `introFrames` when it is really a hit type. I want these locals renamed so each says what it holds: the hit root, the struck beetle, the impact speed, the shard count, the corpse and the explosion. This should match the clearer naming going into the other throwables and beetle colliders. Gameplay behaviour must not change.

On a collision, `OnCollisionEnter2D` takes the root transform of whatever it hit. It keeps that in a local named `transform`, which shadows the inherited `transform` property. It then looks up `SteadyBeetCon` on that root several times. Slow contacts only reassign `thrower`. Faster ones store the squared relative speed in `num`, may call `ApplyAttack` on the struck beetle (held in `component`), and finally call `TakeDamage(Mathf.CeilToInt(num / 1000f))`. `Explode` rolls a count into `num`, loops with `num2`, and creates two objects named `gameObject` and `gameObject2`. It has to write `base.gameObject` to reach the car itself. `DeathShard` and the fire-spreading handler also use `component` for different things. None of this is broken, but whoever reads the code has to work out each name every time.

The most misleading name is `introFrames`. It starts at 1 and becomes 0, together with `hazardScaling` of 2, when the car hits moving downward with `relativeVelocity.y <= -0.25`. It is then passed as the first argument of `ApplyAttack`. In the bugspeed collider that first slot holds a hit type that depends on direction, so `attackType` is probably the right reading here too. In any case the value selects a kind of hit, not a number of frames. I'll rename it to say that.

I'm renaming only and leaving the logic alone. I could also cache `GetComponent<SteadyBeetCon>()` once instead of calling it again and again, or rewrite the `for (; i < shardCount; i++)` loop with its own declaration. Both would be reasonable cleanups, but they would mix behaviour-neutral edits with structural ones and make this harder to review. The rename stays purely mechanical, and that is also why the repeated lookups stay as they are. The same kind of rename is going through the related scripts. `bossScript` becomes `beetScript` in the beetle colliders, `col2SBC` becomes `hitBeetle` and `shardHowMuch` becomes `shardCount` in the balloon, and BSanim's `tourneyTime` becomes `isHalloween`. So I'll reuse `hitBeetle` and `shardCount` here for consistency.

The edge cases are all about shadowing. After `transform` becomes `hitRoot`, every use of the hit root has to switch to the new name. Any place that really meant the car's own transform already says `base.transform`, so those stay correct. The same applies in `Explode`: `base.gameObject` is still the car being destroyed, and `explosion` and `corpse` are only the spawned objects. In the fire handler, `hitBeetle` is passed as both the target and the source of `SetStatusFire`, as before. That call only runs when `hitPoints <= 4`, the collider is not on layer 23 or 15, and `statusActive[0]` is not already set. I must not change any of those arguments. The corpse still gets its x scale negated and its velocity set to `myBody.velocity` plus 50 upward.

Nothing outside this file refers to these locals, so no callers change. The other renamed scripts change on their own and don't depend on this one. I should still search the project for stray references to the old private field names in those scripts, such as any serialized or reflective access. That is unlikely for private fields, but it's cheap to check.

Testing is about showing that nothing changed. The project should compile cleanly. A car or truck hitting a beetle that is not the thrower at speed should still apply an attack, with the downward-hit variant when it strikes from above, and should still reflect off a beetle in stance 2. Slow contacts should only transfer `thrower`. Damage should still be the rounded-up squared impact speed divided by 1000. Exploding should still spawn 8 to 12 shards, the right corpse and explosion for car versus truck, and credit the explosion to `thrower`.